A spiral that was built in code rather than read from LandXML has no PI point. Copying such a spiral crashes with a null reference, and writing it out passes a null PI to the point formatter. Both copying and writing should work without a PI, and the output should simply leave the PI element out.

Today the copy logic, whenever other.Geometry is set, clones the Clothoid and then calls other.PointPI.Clone() without checking. The Write method already has a comment saying a spiral built without reading keeps a null PI. Even so, it always writes PiTag with XmlUtils.GetPoint(m_PointPI). So a spiral created in code fails as soon as it is copied. When it is written, it hands null to GetPoint, which probably throws or writes a bad value.

My fix is to guard both spots. In the copy I keep null when the source PI is null, and in Write I skip the PiTag element when there is no PI. I could compute a PI from the clothoid geometry instead, but that would invent data that was never read. Leaving the element out is more honest, though I still need to check that readers of this schema accept a spiral without a PI. Tests should check two things. Copying a spiral that has geometry but no PI should leave the copy's PI null. Writing that spiral should give only the start and end elements. A spiral read from XML should still keep its PI when copied and written.